The JSON storage manager's SerializeObjects and DeserializeObjects declare a local set to null, overwrite it straight away, then return it. This ceremony obscures two one-line calls. Tidy them so each just returns the Json.NET result, with serialization behavior exactly unchanged, consistent with the surrounding cleanup.

Today SerializeObjects sets serial to null, assigns it from JsonConvert.SerializeObject with jsonFormat and jsonSettings, and returns it. DeserializeObjects does the same with a T_DATA[] local and JsonConvert.DeserializeObject using jsonSettings. The null initial values are never read, so they carry no fallback meaning. Returning the call results directly is equivalent, including for exceptions: a throw from Json.NET propagates the same way either way. A null or empty input to deserialize still yields whatever Json.NET returns.

I'm applying the same pattern across the storage managers, ColorTools, and the touch helpers so the codebase reads consistently. I'm not changing signatures, so the DataStorageManager overrides and the subclasses that read and write serials need no other edits. Existing round-trip tests, serializing a list and deserializing it back, should still pass unchanged. That round trip is the behavior worth pinning down.